The POS code-behind files have piled up unused and conflicting `using` directives. Because several namespaces define the same short names, `SimpleReminder` and `Api` are now ambiguous, and files like the shortcut menu control either fail to compile or need fully qualified names. Each file should name exactly which reminder and which settle-accounts helper it uses, so the WPF POS project builds again.

Right now this shortcut menu control imports a broad set of namespaces. That includes Models.Globals, SettleAccounts.KC, UserOper.LowerComputerConfiguration and two _AppCode.SettleAccounts event namespaces, and it does not appear to use any of them. It also imports both the WpfPos MessageReminder namespace and, probably through other imports, a PublicForms one, so a bare `SimpleReminder` or `Api` can resolve to more than one type. Neighbouring files run into the same problem and work around it by spelling out `PelvaVia.Catering.UIs.PublicForms...` inline, which hides intent and is easy to get wrong. My fix is a file-level alias that points `SimpleReminder` at the PublicForms MessageReminder type, plus an `Api` alias inside the namespace block that points at the SettleAccounts `Api`. Placing it there means it is resolved within the namespace and takes precedence over any same-named type pulled in by the imports.

I prefer aliases to fully qualifying every call site because the call sites stay short and the decision about which type to use sits in one place per file. I then drop the unused imports so they can't bring new collisions back. I still need to confirm that nothing in this file relied on the removed namespaces, such as KC types or event classes. Most of the other files get the same `SimpleReminder` alias, and their calculator key-type renames need checking against the enum. The real test is that the solution compiles, and that the reminder dialogs and API log calls reach the intended implementations.